The generated interop getters for the nullable token-limit properties on RunResponse (MaxPromptTokens and MaxCompletionTokens) initialise their result with a redundant integer cast. That is noise, and analyzers flag it. The emitted code should read cleanly and produce no such warnings, without any change in behaviour.

Each getter reads the nullable property from the RunResponse instance it gets back from GenericMarshaler.ToObjInstance on arg_self. It writes 1 or 0 into argResHasValue depending on HasValue, then returns either the value or a default. That default is declared as `(int) 0`. The literal 0 is already an int, so the cast does nothing. It probably comes from a generator template that casts the default for every value type, which only matters for types whose literal 0 is not already that type.

I'll drop the cast in both MaxPromptTokens and MaxCompletionTokens, so `var resV` is still inferred as int. Both the "no value" path (return 0, flag 0) and the value path stay the same. If the code comes from a template, the template probably needs the same adjustment for int-typed properties. It should keep the cast for types like long or float, where it is needed. Existing tests of these getters should pass unchanged, checking both the null and the populated case.